Under Mono, a NumericUpDown that has been left once and is then typed over with a single key keeps its old number when OK is pressed. The world-time dialog already reads its hour boxes from what they show. The set-time dialog and the dive simulation dialog (tank count, surface interval) still lose the keystroke, so the clock is set to the wrong hour and the simulation runs with the wrong tanks or surface time. Every one of these boxes should take the number the user sees, and the tests should type into them the way a user does.

TDlg_SetWorldTime's OK handler already loops over its three hour boxes. For each one it parses Text and clamps the result into Value, because Mono's NumericUpDown keeps a flag marking a text it wrote itself. That flag can stay set after the box is left, and then the next keystroke is treated as the box's own write, so Value never changes. TDlg_SetTime, TDlg_Sim's tank count and TDlg_Sim's surface interval all read Value directly, so they share the bug. Copying the loop into each dialog would give the same fix in three places. I would rather move it into a shared helper in CDCDefine that takes the boxes as a ParamArray, and call it from each handler just before Value is read.

Order matters for TDlg_SetTime. The day box's range probably depends on the year and month, so the helper works through its boxes in the order given, and the call passes year and month before day. Text that doesn't parse leaves Value alone. A parsed number is clamped to Minimum and Maximum, the same way the existing loop does it.

In TDlg_Sim, the tank count has to be taken before objInit.Initial(CInt(nuTanks.Value)). The surface interval has to be taken before AppendSim in tbbNext_Click. Other handlers that read these boxes may need the same call, and I still need to check that.

The tests need to reproduce the real sequence: the box's text is validated, as happens when the box is left after an edit, then the text is selected and one key typed over it. SendKeys does nothing without a window manager, so the key goes in as a WM_CHAR (&H102) sent straight to the inner TextBox's WndProc. Calling ValidateEditText through reflection stands in for leaving the box. The world-time test already contains the select-and-type part inline. I'll pull it out into a shared TypeOver on PageToolsTests so SimTests can use it too, and add the validation step there.

SetTimeMovesTheUnitClock should set the hour to 9 through Text, then type 8 over it, and expect the clock offset for 8 o'clock. That pins down that the typed key wins over the number the box wrote itself. The world-time test becomes a single TypeOver call. In SimTests, the tank count is typed over with 2, and the test asserts on both FO2 and GetTankCount. The surface interval is typed over with 0 instead of being set through Value directly, so the existing check on the starting tissue now covers the keystroke path. Without the helper calls, each of these tests should fail with the old value.